A couple of small blemishes in CommonLocal's text-formatting helpers should be cleaned up. One is a redundant int cast on a value that is already an int, and the other is a stray doubled semicolon after a return. Nothing should change about how attribute values or "current/max" strings look to players.

In the attribute-text helper, the value is appended by calling Mathf.CeilToInt on att_value and then casting the result to int before ToString. CeilToInt already returns an int, so the cast adds noise without changing anything. The rounding behaviour the comment describes, where 2.1 becomes 3 and -2.5 becomes -2, comes entirely from CeilToInt. Dropping the cast keeps that behaviour and the resulting string exactly the same.

Further down, the method that wraps str in a colour tag and returns str + "/" + max ends in a doubled semicolon. The compiler reads this as an empty statement, and it may draw an unreachable-code warning. I'll remove the extra one. No other code depends on either spot. If these helpers are tested at all, the test should confirm that the attribute text is unchanged for positive, negative and zero values, and that the current/max string keeps its colour tag and slash.